The internal GenApi enums and the feature factory use single-letter member names such as a, f and h, so nobody can tell which feature kind a case handles. Worse, FeatureKind.Category points at the non-feature kind rather than the category kind. I want readable names that keep the current numeric values.

Right now the factory switches on FeatureKind letters: f builds an IntegerFeature, e a FloatFeature, a a BooleanFeature, b a CommandFeature, g a StringFeature, c an EnumerationFeature, h a CategoryFeature and d a plain BaseFeature. Anything else falls through to InvalidFeature. The enum itself only gives names to two values. Enumeration aliases c, which is correct. Category aliases i, but the enum's own comment says category nodes are h and that i is the kind NodeMap leaves out. So any code that writes FeatureKind.Category gets the non-feature value. I rename the members in their existing order, Boolean through Category and then the left-over kind, so every ordinal stays where it is. That matters because these values probably come from native code or get compared with native values. Keeping the order is safer than assigning new numbers.

With the enum renamed, this switch has to use the new names. Each case keeps the same feature class it builds today. I'll rename the related letter names as well: Feature and ListSelector members, the separator class, the NativeBuffer fields, and the native delegate fields. Every caller of those needs updating. I still need to check any existing uses of FeatureKind.Category, since their meaning changes from the non-feature kind to the real category kind. A test should check three things: each kind produces the expected feature type, the underlying integer values are unchanged, and the left-over kind still yields InvalidFeature.